At exactly 1100 points, the silver score the profile badges start at, the shop still locks every hat slot. A hat picked in the shop also looks lost when the shop is reopened. Silver should unlock the first slot, and the chosen hat should persist across shop visits and into the next run.

The shop works out `enabled` with strict comparisons: `score > 1100`, `> 1500`, `> 1800`, `> 2200`. The profile's badges start at these same values, so a player sitting exactly on 1100 sees silver but gets no slot. I will make each tier inclusive (`>=`) rather than shift the numbers. That keeps the tiers and the badges on the same bounds, and 1100 then gives `enabled = 1` while the gold slot stays locked. In the state switch, only the screens that use volume and mute are seeded; every other screen keeps the GameState default of hat 0. A new `state_shop` therefore always opens showing no hat, even when one is already chosen. I will seed the shop with `hat` alone, because it does not use volume or mute.

The test should run at score 1100. It should check that slot 1 can be picked and gold cannot, and that picking the other slots, including the hat 0 slot, changes the hat. It should pick hat 1, leave for Options, reopen the shop and see hat 1, then start the game and see hat 1 again.